When a user types into a box on the Case definition page and then runs Verify or Save without leaving the box first, the last edit can be lost. For example, a well name changed in place does not reach the generated model's flow path label. Also, pressing Enter in the information box should start a new line of the description. Today that does not reliably happen, and the text typed afterwards may end up elsewhere. Both should behave as the user expects: Verify and Save see what is on screen, and the description can span several lines.

Before Verify or Save, the control handler calls ForceControlValidate, which today just calls ContainerControl.Validate on the selected page. On Windows that raises Validating on the focused control, and that commits its pending edit through the bindings and handlers. Mono does not implement ContainerControl.Validate, so nothing is committed. A text box that still has the focus keeps its edit on screen while the model and the saved file use the old value. I want ForceControlValidate to find the innermost active control and raise its Validating event itself, through the protected OnValidating via reflection. FocusedControl already walks ActiveControl down through nested containers, so I will move that walk into a shared ActiveLeaf helper and use it in both places. This keeps Windows and Mono behaving alike. I prefer it to putting commit logic in every page.

The second problem is Enter in the information text box. A new line has to go into the description. It must not, as is probably happening now, be treated as a navigation key that moves the focus on so the next typing lands in another field such as the creator name. I still need to check how that page handles Enter before I settle the fix. Whatever it is, the multi-line description has to survive a save.

For the tests I need a small helper that puts the plugin UI on a form, navigates to "OPTIONS", and sets the page's ActiveControl to a named text box. That reproduces the "focus still in the box" state. The Verify run raises a message box that must be answered Yes rather than OK. So ConfirmNextMessageBox gets an optional answer that defaults to OK, which leaves the existing callers unchanged.

The first test appends "X" to the well box and calls Verify(false). It then asserts that the model file contains "NC FLOWPATH LABEL=Well1X_Tubing", which pins down that the uncommitted edit reaches the model. The second test types "line one" into the information box, raises OnKeyDown with Enter through reflection, and types "line two" into whatever control is now active. It then saves and reads the well file back. It asserts that the description equals the two lines joined by Environment.NewLine and that CreatorName stays empty. Together these two checks catch both a swallowed newline and a focus that jumps to another field.